Three input bugs break play. On the controller-binding screen, pressing A on the keyboard binds player one to the fourth pad slot, not the first, whichever pads are connected. Pausing the endless (Infinate) mode and then pressing A to resume drops the player into the Bin level instead of back into endless mode. And because Y on the select screen starts endless mode, a pad Y that is still held pauses the game at once. Keyboard A should bind the first pad slot, resume should return to the mode that paused, and endless mode should pause only on a fresh pad Y press.

In the Geny case the loop scans pad indices 0 to 3. For each one it asks whether that pad's A is held or the keyboard's A is down, and if so it binds logical gamer One to that index. The keyboard test does not depend on i, so with keyboard A down every iteration matches and overwrites the binding. The last write wins, which makes it PlayerIndex.Four. That is an odd result for a keyboard player and does not depend on which pads are present. The fix is to leave the loop after the first match, so the scan order decides and keyboard A binds PlayerIndex.One. Leaving the for loop does not skip the assignments to the previous states, because they run before the loop exits, and the switch case still ends with its own break.

The pause problem comes from Bin and Infinate sharing Paused6, whose A handler hard-codes GameStates.Bin. I could give Infinate its own paused state. That would mean a new enum member, a new case, and probably drawing code for it that I would have to track down. A single bool field recording who paused is smaller. Paused6 then resumes into Infinate or Bin depending on it. The flag has to be set in both places that enter Paused6. Infinate sets it true and Bin sets it false. If Bin did not clear it, pausing endless mode, then later playing Bin and pausing, would send A back into endless mode. Nothing else needs to read the flag.

For the instant pause, the Infinate branch polls Y with GetState, so a Y still held from the select screen counts. I will require that the pad's Y is pressed now and was released in previousGamePadState, the same edge check the title screen's B already uses. This relies on previousGamePadState holding the frame where Y was down when the mode started. The select screen probably copies the current states into the previous ones when it switches, as the other transitions here do, but that still needs a look. If it does not, the edge check would let the held Y through. I am leaving the keyboard P test as a held check, because the reported trigger is the pad's Y.

The Update doc comment currently says that only the title screen's B reads the previous states. That will no longer be true, so I will amend it to mention endless mode's pad Y. The Geny comments that describe the PlayerIndex.Four overwrite also become wrong and need rewriting. The comment on Paused6 about always resuming into Bin changes the same way.

One edge case remains. Bin's own pause still polls Y as held, and it now clears the flag on that path. Resuming from Paused6 uses a held A, and so does the Geny binding. The binding is now first-match, so a held pad A on a higher index combined with keyboard A still binds index 0. That is consistent with the scan order.

For tests, the existing Geny test asserts PlayerIndex.Four after keyboard A. It should now assert PlayerIndex.One. The pause table should gain an (Infinate, Paused6) pair, and resuming from it should land back in Infinate. Bin's pause must still resume into Bin, including right after an Infinate pause-and-resume cycle, so a stale flag is caught.